Several tests in the form test class poke the private m_Filename field through a long reflection chain, spelled out in full each time. The New and save-then-open tests repeat it three times. The field-setting step should read as clearly as the existing read and call helpers already do, so the tests state their intent without reflection noise. Test behaviour must not change.

The test class already has small reflection helpers: a getter that accepts either a Type or an instance and reads a field with the ANY binding flags, and Call, which walks up the type hierarchy until it finds a method. Setting a field has no helper. So New_GivesAnEmptyWhiteCanvasAndForgetsTheName and the save/open test each spell out GetType().GetField("m_Filename", ANY).SetValue(this.m_Form, ...) inline, three times in all. That is noisy and easy to get wrong when copied.

I'll add a private static Set(target, name, value) next to the getter. It uses target.GetType().GetField(name, ANY).SetValue, which is exactly what the inline code does now, so behaviour stays the same. I'm not copying the getter's Type-or-instance handling or Call's hierarchy walk. Every current caller sets an instance field that the inline code already finds on m_Form's own type, and extra generality nobody needs would only hide errors. If the field were missing, GetField would return null and the test would fail with a null reference, same as today. The three call sites switch over. No new test is needed, because the existing tests must simply keep passing unchanged.